Across the repository UI and app code, many small methods store a value in a local variable only to return it on the next line. This adds noise and makes simple getters harder to scan. Each should return its expression directly, with behaviour left exactly as it is.

In this file three methods follow the assign-then-return pattern. wantUpdate sets a bool to true and returns it. The thumbnail lookup calls repositoryContext.getRepository(identifier), stores the result in a local, then returns it. The folder-key helper concatenates identifier.guid with parser.getFolderPath() into a local string before returning it. None of these locals is read anywhere else, so returning the expression directly changes no evaluation order and no result. I leave the ReferenceParser and RepositoryIdentifier locals alone, because the returned expression actually uses them.

The same cleanup runs through the related browser, dialog, command-factory and clone/ToString classes, so the style is consistent project-wide. The inlined expressions all come straight from the removed locals, so there is no type coercion or side-effect hazard. A test only needs to confirm that wantUpdate still returns true and that the folder key is still guid followed by the folder path.